In MyClub's auction registration screen, two things go wrong. After pressing refresh, leaving the page and coming back does not show the listing list again. Cancelling one of your own listings does not return the player to the club right away. Both should work, so the player can be listed again at once.

The test extends a MyClub auction scenario. A player has already been listed for sale, and its name shows on screen. After that, going back to the auction page after a refresh should show the refreshed list. Cancelling a listing should put the player straight back in the club's inventory. At present the registration scene probably keeps a stale or empty list after OnClickRefresh, and it probably waits for some later sync before re-adding a cancelled player to the roster. The fix belongs in the scene code. When the page is entered again it should rebuild from the refreshed data instead of trusting a cached flag. A confirmed cancel should update the local roster straight away.

The test should confirm three things. First, after refreshing, switching to sub-tab 1 and then back to 2, the goods item can be clicked and asks "Cancel the auction listing?". Second, after OK, GetInvenPlayers contains the player by name. Third, the same player can be registered again through the normal regist flow, which leaves the later Slugger-bid step working on a fresh listing.